The All-Around Player challenge hands out its reward once the player has a single win on each surface: clay, grass, indoor and hard. That ignores the current level's targets, which the challenge display already shows. The reward should unlock only when every surface meets the current level's requirement, so that higher levels demand more.

Right now the reward branch in AllAroundPlayer_Challenges checks winClay, winGrass, winIndoor and winHard in gameData.challenge.allRoundPlayer against a fixed 1. A comment there says this gate deliberately needs only one win per surface. UpdateDisplay, meanwhile, compares against the level targets. So the card can show progress short of the target while the reward panel still opens after four single wins. That breaks the challenge on any level whose target is above one.

The simplest fix is to compare each counter against the matching field of lvls[level], the same source UpdateDisplay uses, and to rewrite the comment to say the two agree. I'd rather do that than add a separate threshold, which could drift from the display again. I still need to confirm that level is always a valid index into lvls when this branch runs, including at the final level.

A test should cover three cases. A level whose targets are above one, with one win per surface, must not open rewardMisstionPanel. Meeting all four targets exactly must open it. Falling short on just one surface must keep it closed.